In the media item tile list, pressing on a tile and releasing outside it behaves wrongly. The release can be missed entirely, leaving the press state stuck, or it can count as a selection of the tile. A click should only select when released over the same tile, and the press state must always be cleared.

Today, on left button down, the control records the tile as DraggingItemControl, stores startPoint and sets isDown. In mc_MouseLeftButtonUp it clears isDown and then clears every highlight so that only the released tile shows orange. The mouse is never captured. If the pointer leaves the tile before the button comes up, the tile probably never sees the up event, so isDown stays set. When the up event does arrive, nothing checks where the release happened. I'll capture the mouse on the tile at press time so the release always reaches it. I'll release capture in the up handler. Then I'll check e.GetPosition(mic) against zero and mic.ActualWidth/ActualHeight and return early if the point lies outside the tile, which cancels the click.

The drag path also needs care. When the move threshold turns the press into a drag, isDown is cleared before MediaItemDragStarted is raised. Capture must be released there too, otherwise the tile keeps swallowing input while the drag handler runs. A test should check three things. Releasing outside the tile leaves highlights unchanged and clears isDown. Releasing inside still highlights the tile. Starting a drag releases capture.